The mini-game end popup has no way to play the same game again: the player has to close it and go back through the map. A replay button should be added to that popup that reloads the current game. Replaying brings a problem with it. Wins earned in a row without visiting the map can push the win count past a reward's requirement. A progress reward such as the first-game-finished reward is then never offered. Any reward the player has reached but not yet collected should still appear on the map, however the count got there.

Today `CheckProgressReward` looks in `GameProgress` for the entry whose `Requirement` equals `WinGamesCount` exactly. As long as the player always returns to the map after each win, the count moves up by one between checks and the exact match works. In the host scene setup, the game-end window only gets top text, bottom text and a close button, so every win is followed by a map visit.

I want a replay button on that window, using `LevelChangerReloadSceneButton`, placed below the texts. With replay, the player can win, replay and win again before ever reaching the map. The count then goes from 0 to 2 unseen. The exact-equality lookup finds no entry for 2 (probably none exists at that value), and the entry for 1 is never matched again, so the first reward is silently lost.

I could try to check rewards on the end popup itself, or record every skipped value. It is simpler and more robust to change the predicate to "requirement reached and not yet received": `a.Requirement <= WinGamesCount && !a.IsReceived`. `Find` returns the first such entry in list order. If several rewards were passed, each call hands out the earliest unclaimed one, and later ones follow on later checks. The existing `IsReceived` guard after the lookup becomes redundant but harmless, and I'll leave it.

The test should pin down the whole flow:
- Win once and check the counters, progress and currency.
- Tap the replay button and assert the same game scene reloads with no popup open.
- Win again with zero coins and assert the win count is 2.
- Close to the map. There the level button should show the second star lit and the third not, which reflects two wins of progress.
- Assert the progress reward popup appears specifically for `GameFinishFirst`.
- After collecting it, assert `CheckProgressReward` returns null. That guards against the new predicate offering the same reward twice, and against it offering one whose requirement isn't met yet.

Pulling the win sequence into a helper keeps the two wins identical.